The test names across the golf, island and menu test classes carry short codes in front of them, such as M5_, L1_, G7_ and I3_. These codes don't line up. M5_ labels a golf test and a different island test. G7_ labels two unrelated golf tests. The codes add nothing a reader can use, and they make the test list harder to scan. Each test name should simply describe the behaviour it checks. Test bodies and results must stay exactly as they are.

Every [Fact] method in these test classes is named with a letter-and-number code, then an underscore, then a readable phrase. Examples are M5_NewGameLoadsAFreshCourse, G1_StatusBarAndAiming and I9_AWarningStaysThreeSeconds. The phrase already says what the test exercises. The code in front is the only part that is not self-explanatory, and it is also the part that is inconsistent.

The inconsistency is easy to see. M5_ appears twice: once in the golf tests for starting a new game on a fresh course, and once in the island tests for starting the island fresh. G7_ appears twice inside the golf class itself, on SettingsKeepTheRotationSpeed and on SaveThenLoadBringsBackHoleStrokesAndBall. So the codes are not unique identifiers. They probably once tracked some external numbering of scenarios, but nothing in the tests enforces or uses it. A reader who sees "G7" in a failure report cannot tell which test it means without the rest of the name. The codes also suggest an ordering that the test runner does not honour. Keeping them invites more drift every time a test is added.

I could renumber the codes so they become unique and consistent, but that only moves the problem. Someone then has to keep the numbering in step with a list that lives nowhere in the code. Dropping the prefix entirely is simpler, and the remaining phrase is already a good name. The class name already groups tests by area: golf, island, menu. So the letter part (G, I, M) adds nothing either.

The edge case to check is name clashes within a class once the prefixes go. In the golf class the stripped names are all distinct, including the two former G7 tests. In the island class, NewGameStartsFresh and the golf NewGameLoadsAFreshCourse live in different classes, so their similarity does not matter. The menu names also stay distinct. I also need to make sure I only touch the method identifiers. The Session arguments, the Run and Enter scripts, and the assertions must stay exactly as they are, so the suite checks the same behaviour as before.

Anything outside these files that refers to tests by their full name still needs a look. That could be a test filter in a build script, a documented command line, or notes that cite "G3" or "I6". If any such filter matches on the old prefixes, it would silently select nothing after the rename. Helper methods such as Buy or HourAgo are not renamed, so their callers are unaffected. Earlier tests in the golf and island classes, above the ones being renamed, should be checked for leftover prefixes so the naming ends up uniform.

No new test is needed, because the behaviour under test does not change. What should hold afterwards is that the suite still builds and discovers the same number of tests in each class. Every test that passed before should still pass under its new name, and no two methods in one class should share a name. The runner's test list is the practical check: it should read as plain descriptions with no leftover codes.